The host's world-click command moves the mouse to a ground point (X Z) or a named object and clicks there, but it cannot drag. Roads are laid by holding the left button and dragging, so a scripted session has no way to build a road piece. The command should also accept a second ground point (X Z X2 Z2): press at the first, drag to the second while holding, and release there. A separate problem affects the listing of placed catalog objects. While the player is placing something, the see-through copy that follows the mouse shows up as a placed object, and it should not.

Today World splits its argument. When there are exactly two numbers, it parses X and Z and drops the point onto the active terrain with SampleHeight plus the terrain's y offset. Otherwise it treats the argument as the name of a scene object. It then moves the mouse to the camera's screen point, presses the button, waits a frame and releases. Nothing happens between press and release, so anything that needs a drag, such as the road tool whose instruction says to left-click and drag, can't be driven.

I'll let the argument be either two or four numbers. The check is that every token parses as an invariant-culture float. The terrain-snapping code moves into a small Ground(x, z) helper so both endpoints get the same height treatment, and I'll use Number to parse the tokens. Between press and release, when a second point is present, I move Devices.MousePosition to the camera's WorldToScreenPoint of that point and let one frame pass, so the game sees the button held at the new position before the release. A single intermediate position is probably enough for a drag that reads start and end. A smoother path of many steps could be added later if some tool samples the motion. Any other token count, or any non-numeric token, still falls through to the object-name branch as before, and three numbers will now be read as a name. Dragging to a named object isn't needed, so I won't support it.

The placed-object listing walks every CatalogReferenceComponent that isn't a character and has CatalogInfo. The placement ghost, which the building setup renders with the BeingPlaced material, carries a catalog reference too, so it gets printed as if it were built. That ghost probably carries NotPersistedComponent, which marks things not saved, so I'll exclude anything with that component and add a comment saying why. That this component is the right marker still needs a check against the placer code.

A test should cover these cases. A four-number world command in build mode with the road selected should lay a road between the two points. A two-number command should behave exactly as before. The placed list, printed while an object hovers under the mouse, should not include the see-through copy.